UnblockingInput does not report key presses reliably. Two checks made in the same frame can disagree, so a key-down seen by the first check is gone by the second. Some keys, mouse buttons among them, are probably never seen at all. Every caller within a frame should see the same press and release transitions, and every key Unity defines should be tracked.

Today Update refreshes whenever DateTime.Now.Ticks differs from the last stored value. Ticks are far finer than a frame, so two calls in one frame almost always refresh twice. The second pass copies s_pressed into s_pressedPrevious, and a key that just went down then looks as if it were already held. The fix is to key the refresh on Time.frameCount, which is the unit the doc comment is about. I start lastUpdateTime at -1 so the very first call, even on frame 0, still polls instead of matching the default 0. I also update the summary so it speaks of frames, not ticks.

The polling loop casts each integer from 0 up to s_keycodeCount minus one into a KeyCode. KeyCode's numeric values are not contiguous, so any member whose value is at or above that count is never polled. s_keycodeCount is probably the number of enum members. Iterating Enum.GetValues(typeof(KeyCode)) covers exactly the defined members, whatever their numbers. If the enum has aliased values, the Contains check already keeps s_pressed free of duplicates. After this, s_keycodeCount may be unused, and I need to check where it is still set or read.

A test should pin down three things. Several queries within one frame return the same down state. The state advances on the next frame. A key with a high enum value is detected.